When a shot hits the scoring target in a shooting run, the score pop-up should show the full score that the hit adds, every digit of it. Today nothing checks this. A pop-up that drops or clips digits would mislead players about what they just earned.

The test computes `_score` from the character's set oyatsu count, the configured "OyatsuScoreCoefficient" and the character's own score coefficient. It then calls `Hit(_scorer)` and checks only the log: the doon count, `totalScore` and the group doon count. The number drawn on screen is never checked. Scores can be large. A number made on demand might have a default maximum, or might not draw its digits, so a wrong pop-up would go unnoticed. The scene setup will probably give an `ImageValue` that the code makes on first request a `maxValue` of `int.MaxValue` and draw its digits.

Right after the hit, I wait up to 2 seconds until the newest `ShootingEffect` under `SceneShooting.uiInstance` holds an `ImageValue`. Inactive effects are searched too, and I take the last one found, since that should be the pop-up this hit produced. Then I compare `GameWorld.Drawn` of it with `((int)_score).ToString()`. The cast matches the one the log check already uses. The existing log assertions stay as they are and run after this check.